The data-loader ordering test covers cities, nullable cities, roles and dicts, but not the province loader. A regression in how province lookups map results back to requested keys would go unnoticed. Extend the test so province loading returns results in the requested key order, with an empty slot for a key that has no row.

The test seeds two ids, a and b, into sys_city, sys_role and sys_dict. It then calls LoadAsync on several loaders with a key list that includes a missing id. Each loader's results must line up with the keys, and the missing key must come back null, which the test turns into 0 through x?.Id ?? 0. SysProvinceDataLoader is not exercised here. Since other loaders can reorder or drop entries if mapping goes wrong, province loading needs the same check.

I'll insert the same two rows into sys_province, using (id, name) like sys_city. I'll request them as [b, missing, a], reversed as in the nullable city case, so the test fails if the loader simply returns rows in database order. The assertion should expect [b, 0, a]. I'm assuming sys_province has an id and a name column that the insert can fill. I'm also assuming the loader's result items expose Id. Both still need a check against the schema and the loader.